GetPriorDt only checks the bar at the given bar number. If that bar's time is not in the dt1–dt2 range, it gives up, even when an earlier bar falls inside the range. It should search back through earlier bars so that a prior time in the range is actually found.

Today the search loop in GetPriorDt is a loop in name only. The matching branch and the else branch both set bEndSearch to true, so the body runs at most once, and only the bar at actualBarNumber is tested. The test is the index bounds check, Bars.GetTime, and the range condition, which includes dt1 <= dt <= dt2 or an alternative. When that one bar misses, the function falls through with dtPrior still at the dt1 default. The comment above the loop even says so. That defeats the purpose of a "prior" lookup.

I'll keep the flag-driven for loop and change only the else branch. It decrements actualBarNumber and sets the end flag once the index drops below zero. The existing comment then needs to describe the backward walk. The bounds checks already inside the condition handle the edge cases. A start index at or beyond Bars.Count just steps down until it is valid. A negative start index ends after a single decrement. I'd rather keep this minimal shape than restructure into an indexed for loop, since the success branch and the code after the loop probably depend on the current flow.

Tests should cover three cases:
- The bar at actualBarNumber is out of range but an earlier bar is in range: the function returns true, with that earlier bar's time in dtPrior.
- No bar qualifies: the function returns false, and dtPrior stays dt1.
- Negative or too-large starting indices: the loop terminates.